The custom conversion direction enum carries a second name, PartConfiguratorPartToLineItem, which is an alias for FromPartToLine. Each direction should be known by one name only, so that the parts configurator and the programming-points handlers read the same value the same way.

At the end of the part-to-line-item conversion, the configurator builds a PartsConfiguratorCustomConversionParam and passes it to programmingPoints.PartsConfiguratorCustomConversion. This happens only when both applicationObject and programmingPoints are set, and it runs last so the custom code can override earlier values. The direction it passes today is PartsConfiguratorCustomConversionDirection.PartConfiguratorPartToLineItem. In the enum that name is declared as equal to FromPartToLine, with a comment saying the configurator's screens name it that way. So there are two spellings for one value, and handlers that compare against FromPartToLine already behave correctly. The alias only adds confusion.

I am dropping the alias from the enum and having the configurator pass FromPartToLine directly. Keeping the alias and only renaming the call would leave the confusion in place. The underlying value stays the same, so nothing changes at runtime. I still need to search for other uses of PartConfiguratorPartToLineItem, because once the alias is gone they will not compile. A test should check that a custom conversion invoked from this path receives FromPartToLine.